After playing a level and returning to the map, collecting a gift credits its coins and gems more than once. Each gift should count exactly once, however often the map has been left and reopened, so players' currency balances stay correct.

The Setting component subscribes Gifts_Collected to GlimGames.Phone.OnCollected in Start and never unsubscribes. OnCollected looks like a static event, so when the map scene is unloaded and the Setting object is destroyed, its handler probably stays attached. Reopening the map runs Start on a new Setting, which adds a second handler. From then on one collection runs Gifts_Collected twice, once on a destroyed instance, and coin and gem are credited twice. The stale handler may also touch UI that no longer exists.

I'll put the unsubscribe in OnDestroy, to pair with the subscription in Start. OnEnable and OnDisable are the other usual pair, but they would also detach the handler whenever the object is merely disabled, and that isn't what's wanted. Subtracting the delegate is a no-op if it was never added, so an object destroyed before Start causes no trouble. The test should load a level scene, return to the map, collect a coin gift and a gem gift, and assert each is credited exactly once.